Late joiners who arrive during the Halloween event can still end up out of sync. A wizard broom that goes off through its normal activation path should be treated as broken for anyone who joins later. That includes a broom that goes off after the joiner's level is built but before their catch-up runs. Modded joiners should get every such broom in their catch-up list. Separately, a slow projectile that ends on its own appears to leave its instantiation in the room cache, so later joiners may spawn a projectile that no longer exists. The cache should be cleared when the projectile ends.

Right now the world catch-up test fakes a triggered broom by setting trapTriggered on it directly inside the setup callback. That never goes through TrapActivate, the path the game actually takes. So the test cannot show whether broom tracking hooks activation or only reads a flag at catch-up time. I want the broom to go off through TrapActivate, so that whatever records broken brooms is exercised the way a real session would.

The harder case is timing. A late joiner's level is built first, and the catch-up comes a little later; here Ann is set up with a 0.3-second delay. A broom that activates inside that window is probably missed today. A snapshot taken when the level is built would not include it, and vanilla playback may not cover it either. The test comment says there is "no break for it", and the expected vanilla RPC list does not change even though the second broom is now passed to Sent. So I am taking that to mean the joiner gets no vanilla break replayed for that broom. That leaves the modded catch-up message as the only way Ann learns about it, so the kind-2 payload has to list both broom view IDs, in activation order. I still need to check where the broken set is recorded and make sure entries added after level build but before the catch-up send are kept. I also need to see whether the list is per level, because the payload carries the level name.

To set this up I build the two brooms with a small local factory. Each gets a PhysGrabObject and an impact detector. One is activated before Ann joins and the other right after. Swapping the generic Join helper for g.LateJoiner lets me control the delay and still run Announce plus the machine state change at catch-up. I then run the engine for 2.5 seconds before switching the Halloween event off. Otherwise the event would close before the delayed catch-up fires.

The projectile problem has the same root: state that outlives its object in the view of a later joiner. SlowProjectile is network-instantiated, which puts an event 202 in the room cache. When it expires by itself, nothing probably removes that cached event, so anyone joining afterwards would get a phantom projectile. The fix belongs wherever the projectile ends itself. It should clear its cached instantiation the way PhotonNetwork.Destroy would, not just destroy the object locally. I need to register a prefab factory so PhotonNetwork.Instantiate can build one in the test, and keep its ViewID.

I considered clearing the cache at catch-up time by filtering stale 202 events. Removing the entry when the projectile ends is simpler and matches how Photon expects cached instantiations to be cleaned up. It also covers vanilla joiners, who never see our catch-up.

The test should pin down four things. The modded payload is exactly the two kind-4 messages, with both broom IDs in the broken list. Vanilla Sent output for the existing objects is unchanged. With BroomBreak turned off, Ben still receives no RPCs from the first broom. And an event 202 with RemoveFromRoomCache caching, whose content key 7 equals the projectile's ViewID, reaches the wire.